The client test suite builds a view's ViewComponent, with the serializer-style empty UnityEvents for OnCancel and OnCurrentlySelectedChangedAction, in two places. One is a shared helper that returns nothing. The other is a private copy inside the connect and reset-password tests. The copies can drift apart. There should be one helper that every test uses, and it should give back the component it creates.

This test file has its own private static View(GameObject) helper. It adds a ViewComponent, gives OnCancel and OnCurrentlySelectedChangedAction fresh UnityEvents, and returns the component. The shared HostViews.View does the same setup but is void. That is probably why this file kept its own copy: BuildConnectView needs the returned component so it can assign it to the auth sequence's "_viewComponent" field through Fields.Set. If either copy later gets another event initialised, tests built on the other copy would quietly start running against a differently prepared view.

I'll make HostViews.View return the ViewComponent it creates. Then I'll delete the private copy and point the three call sites here at it: the reset-password holder, the sequence holder, and the "ConnectView" object. Callers that ignore the result still compile, but any other users of HostViews.View need a quick check. Folding the shared helper into this file instead would be worse, because other tests already depend on it. Behaviour should not change: the setup is identical, so the existing connect and reset-password tests passing as before shows the refactor is sound.